The stock opname lookups, both "all within a date range" and "by name within a date range", do not return what the query actually produces. The rows come back as header-level stock opname records, so the mobile client gets incomplete or empty fields. These lookups should return the detail-level rows the query yields, so the app shows the actual per-item stock opname data.

Right now `GetAllStokOpname` and `GetByNameStokOpname` turn the `_` in the dates into `/`, build SQL through `queryHelper.QueryStokOpname` or `QueryStokOpnameByName`, and run it through `_context.Conn.Query<StokOpname>`. Dapper maps columns to properties by name. Any column with no matching property on `StokOpname` is silently dropped, and any property with no matching column stays at its default. The result set is probably shaped like detail lines, not like the `StokOpname` header. That mismatch is the cause. The query itself is not wrong, so I keep the SQL and change the type the rows are read into: `StoKOpnameDT`.

The return type is part of the contract, so `IStokOpnameRepository` has to declare `IList<StoKOpnameDT>` for both methods. The WebSocket handlers `GetAllStokOpname` and `GetByNameHandlerStokOpname` have to hold `List<StoKOpnameDT>` as well, or the build breaks. I still need to check that `StoKOpnameDT`'s property names match the aliases the query builders emit, and that the client can handle the new JSON shape. The `catch` blocks swallow errors and return an empty list, so a mapping problem would look like "no data". A test should run both methods over a known date range and check that the key fields come back filled in, not just that the list is non-empty.